The field that caches the 3D background viewport is called `viewport3DX`, which only repeats its type. Meanwhile `FindWatch3DView` and its comment talk about "watch3DView". The field should be named for what it holds, so the lookup reads consistently. Behaviour should not change.

`FindWatch3DView` returns the cached viewport if one is already set. Otherwise it finds the background grid on `DynamoWindow` by the `BackgroundGrid` resource name, takes the first `Viewport3DX` child, stores it in the field and returns it. The comment already says "if watch3DView has already been found", but the field is `viewport3DX`. That name describes the type, not the role, so the comment and the code disagree. I'll rename the field to `watch3DView` and update every reference inside the method. The null check, the caching and the lookup stay the same, so behaviour is unchanged. Other uses of the field elsewhere in the class still need a look so that it compiles.

I'm doing a similar cleanup in the extension-directory helper, where a local named `environment` actually holds the AppData folder path. I'm keeping these as renames rather than restructuring the lookup. No new test is needed; the existing build and any viewport-related tests should pass unchanged.